In environments that have no basic-auth credentials, PROD and the default among them, a sys_setting GET throws before the request is ever sent, so the app cannot fetch its settings there. The request should go out without basic auth in those environments and not fail.

Today GetBasicAuthCredentials returns a username and password pair only for the environments its switch lists, such as QA's QA_BASIC_AUTH_USERNAME and QA_BASIC_AUTH_PASSWORD. For every other environment it throws ArgumentOutOfRangeException on g.Settings.Environment. When useBasicAuth is set, the client setup calls it and sets defaultHeaders.Authorization through AuthenticationHeaderBasic. So in PROD the call fails before anything is sent. Having no credentials is normal there, not an error, so throwing is the wrong answer.

I want GetBasicAuthCredentials to return (null, null) for unlisted environments. The caller then sets the Authorization header only when username is non-null. Passing null down into AuthenticationHeaderBasic would be worse, because it probably tries to encode the values and fails. The listed environments keep their behaviour, and the non-basic-auth branch, AddAuthToken, is untouched. A test should run a sys_setting GET in the default environment and check that it is sent with no Authorization header. It should also check that QA still sends the basic header.